This cornice record's GetHashCode still uses the base object hash, while Equals is overridden. Two records that compare equal can get different hash codes, so dictionaries, HashSets and LINQ Distinct treat them as different. Equal records need matching hash codes.

Today GetHashCode just returns base.GetHashCode(), which is reference-based. The class overrides Equals, and that comparison is probably value-based over its properties. So the hash contract breaks: equal instances hash differently, and hash-based collections miss duplicates or fail lookups. I still need to open Equals and confirm exactly which members it compares. The hash must use only those members, or fewer; a member that Equals ignores would split equal records across buckets.

I'm using the usual unchecked 17/31 accumulation and not HashCode.Combine. The target framework may not have HashCode, and the class has twelve members, more than Combine takes in one call. Factory, Project, ElementMark and Cornice are references, so each gets a null-coalesce to 0. CorniceId and Side are folded in directly as ints. The coordinates, angles and Length go through GetHashCode. If those are doubles and Equals compares them with a tolerance, hashing exact values would break the contract, so that needs checking. A test should pin down that two separately built but equal records give the same hash and collapse to one entry in a HashSet, including when the reference members are null.